In the samples centre, the Star sample under the Elements section draws its star outside the visible area of its widget, so users browsing the sample see little or nothing of the element it is meant to show. The star should sit fully inside the widget at the sample's default slider value, while keeping its size and angle behaviour.

The Star sample's instrument is stored as a serialized XML string. Its star uses a spherical fill and three expression bindings. The Angle binding is `a() + 90` and the Radius binding is `15px + Value / 5 * 1px`. The Center binding is `r(Joint1.Radius + 45px)`, which places the centre 45px beyond the joint's radius, past the joint's rim. In a widget sized to the joint, that point probably lands outside the client area, so the star is clipped away. I could shrink the 45px offset, but any offset tied to the joint's radius stays fragile. Binding Center to `Center` lets the star follow the instrument's own centre. I still need to confirm that `Center` resolves to the intended point in this context. The Angle and Radius bindings stay as they are.

The level and compass samples have a related placement bug. Their ticks are docked inside with negative distances, so they also need corrected distances to sit on the rim. A test should open the Star node, check that Slider1 is at 70, and assert that the star's bounding square, centre plus twice its radius, lies within the sample widget's client rectangle. It should also measure where the ticks draw, relative to the joint's centre, for the level and compass widgets.